Several local variable names in the workflow instance app service mislead the reader. In GetAssignTaskListAsync, a queryable of many instances has a singular name, and the materialised joined rows are called "workFlows". In the tracking method, the list of workflow routes is named "roles", and the per-node and per-link filtered lists carry boolean-sounding names. Anyone reading or changing this code can misjudge what each variable holds. The names should describe their contents, and behaviour must stay exactly the same. This is part of a wider naming cleanup across the app services.

In GetAssignTaskListAsync I build four queryables from the repositories, filter them with WhereIf, join them, page the result and materialise it with ToList. The instance queryable is called workFlowInstance, singular, although it is a set I filter by WorkFlowName and Title and then join on WorkFlowInstanceId. After paging, assignTaskResult.ToList() goes into a variable called workFlows. Those rows are anonymous objects carrying WorkFlowAssignTask, WorkFlowNode and WorkFlowInstance, so the name is wrong. Inside the loop over the mapped DTOs, the row found for each DTO is named workFlowQuery, which sounds like a query when it is one row.

The tracking method has the worst one. It loads the routes of the instance from _workFlowRouteRepository into a variable named roles. This codebase also deals with permissions, so "roles" pulls a reader the wrong way. The per-node subset of nodeTasks is called hasTasks, and the per-link subset of routes is called hasRoutes. Both names read like booleans, but they are lists that get a Count check and then go into ObjectMapper.Map.

I'm only renaming, following the pattern of the other services in this cleanup. I'll use workFlowInstances for the queryable to match its siblings workFlowNodes and workFlowNodeTasks. The materialised rows become assignTaskRows, and each matched row becomes assignTaskRow. roles becomes routes, hasTasks becomes tasksOfNode, and hasRoutes becomes routesOfLink.

I thought about going further in the same pass. The loop could use a dictionary lookup in place of First, or the final projection could use a named type. Either one changes behaviour or adds something new, and this task is meant to be a pure rename that is easy to review, so I leave both alone. The odd spacing in the routes Where lambda I also keep as it is, to keep the edit small.

These are all method locals, so nothing outside the methods depends on their names. The only risk is a missed reference or a shadowing clash. The lambda parameters here are a and b, so none of the new names collides with them. Once every use is updated, the build itself confirms that no reference was missed. The interface, DTO property names and repository fields stay unchanged.

A test should pin down current behaviour, not the names. For GetAssignTaskListAsync, a seeded assign task joined to a node, node task and instance should give a DTO whose WorkFlowNodeId, BusinessDataId, BusinessPageId, BusinessViewId, StartUserId, StartUserName, WorkFlowName, WorkFlowTitle and WorkFlowNodeTitle come from the right joined rows. The WorkFlowName and WorkFlowTitle filters should still narrow the instances. For tracking, a node that has tasks should be marked IsFinish only when all its tasks are End. IsCurrentNode should be true only when an unfinished, non-notice assign task points at that node. A link should be IsActivate, and carry its routes, only when a route matches both its PreviousNodeId and NextNodeId. If these checks pass both before and after the rename, behaviour has not changed.